When the interpreter reports that a single item of a data-bound list has changed, collection listeners never get a Replace notification carrying that item's position. Separately, copying the list to an array should read items the same way the indexer does.

When the changed index is not a full reset, the handler builds a Replace event with the single-item constructor of NotifyCollectionChangedEventArgs, passing only the boxed index. As far as I know, the framework rejects Replace on that overload because Replace needs both a new and an old item. So the notification probably throws before onCollectionChanged runs, and it also carries no index. I will use the overload that takes a new item, an old item and an index. The boxed index serves as both items, since the handler has no old value to offer, and the index becomes NewStartingIndex. The reset branch stays as it is.

In CopyTo, HandlerGetItem gets a null name, while the indexer passes _name. I will pass _name so both read paths agree. The slot mapping stays index+i. A test should bind a list, send UPD_CHANGED for index 1 through DataBoundSendChanged, and check for exactly one event, with action Replace and NewStartingIndex 1.